Under Mono, anchored controls that are hidden when their parent is resized end up in the wrong place. Mono does not lay them out while they are hidden, so they keep their old position. When the parent's layout resumes or a control is added, Mono then treats that stale position as the new anchor. On Windows the same controls follow their anchors, so the layout stays correct when they are shown again. The form should behave the same on Mono: right- or bottom-anchored controls that were hidden during a resize should be moved or stretched as if they had been visible.

Today the form base class handles loading state in OnLoad and leaves layout entirely to WinForms. On Mono, a control that is invisible while its parent changes size is skipped by the layout engine. Its Bounds stay where they were. Later Mono recomputes the anchor distances from those stale bounds, so the control's offset from the right or bottom edge is now wrong and stays wrong. I can't ask Mono to lay out hidden controls, so I'll make up for it myself, and only when running on Mono, detected through the Mono.Runtime type.

My plan is to remember, after every form layout, each container's DisplayRectangle size and each child's Bounds. On the next OnLayout I work out how much each parent grew or shrank since then. Any child whose bounds are still exactly what I recorded has not been moved by Mono. If that child has no Dock and is anchored right or bottom, I move it by the difference, or widen it if it is also anchored left or top. A control Mono did lay out will normally have different bounds, so it is left alone. The exception is a parent whose size did not change; then the difference is zero and nothing is moved anyway. The walk recurses into every child, so nested panels are covered. Setting Bounds triggers layout again, so a flag guards against re-entry. I also run the pass at the start of OnLoad, so a baseline exists before the first resize.

One edge case: a visible control that Mono has not moved yet but should have would look the same as a hidden one. Because my records are taken right after base.OnLayout, this should be rare. The dictionaries also keep references to controls that have been removed, which is probably acceptable for a form's lifetime. A test on Mono should hide a right-anchored and a right-plus-left-anchored control, resize the form, show them, and check that their distance to the right edge matches what Windows gives.